Uploading an application logo or a slide image through the UploadLogo endpoint does not save the image. Both files should end up stored with the application's record so branding shows up, and a test should guard this.

UploadLogo first reads the whole Request.Body into a string with a StreamReader and only then works through the form files by field name ("clogo", "inputslideoneslideone" and so on). Reading the body to the end probably leaves nothing for the form parsing that follows, so no file gets through to the switch. I plan to turn on request buffering and rewind Body.Position to 0 after the read. That keeps the existing raw-body read, which may still be used, and lets the form be read again. The file-name cleanup pattern also escapes the underscore with a backslash. The .NET regex parser probably rejects that escape, so each file branch could fail once a file is present. A plain underscore inside the character class means the same thing, so I use that in every branch.

The test needs a fresh module and a session. It posts a multipart form with a 3-byte "clogo" file and a 2-byte "inputslideoneslideone" file, then expects success to be true. It should also check that aplicativos holds imagelogo of length 3 and slideOne of length 2 for that module. That confirms both bytes were actually written, not only that the call returned.